The business-layer list methods in the Membershop core all end the same way: they convert a DataTable into a local list variable and then return that variable on the next line. We want these methods to return the converted result directly, so the repeated, noisy boilerplate reads cleanly and consistently across modules.

In this shop class, both GetDataList-style methods first call shopDictObj.GetDataList, once with a condition and order and once with paging arguments. They then assign ConvertDataTableToEntityList(dtb) to a List<ShopInfo> named dictDataList and return it immediately. That temporary adds nothing. The same pattern shows up in the charge-item category, member-level, payment, gift, stock, in-bill, SMS and withdraw business classes, under names like lst, list and dictDataList. So I am cleaning them all together rather than fixing one file alone.

I will return the conversion result directly. The DataTable assignment and the surrounding try/catch stay as they are, so exception handling does not change. The return type is already the list type the converter produces, so behaviour should be identical. No new test is needed beyond the existing coverage: the lists returned for a given filter, paging and order should match exactly what they were before.